Panels added to a page are named with a number one higher than an existing one. Once ten or more panels of one kind are open, the next name can repeat a name already in use. For example, with LapList0 to LapList10 open, the next one is called LapList10 again. Accelerations and scenario panels take their number from whichever panel comes first on the page, not from the highest one. Separately, closing a tab under Mono throws an exception. New panels should always get a name that is not in use, and closing a tab should work on Mono.

Today the LapList and GapList scans collect the matching controls and sort them with a plain string compare, with null names first. They then reverse the list and build the new suffix from element 0 plus one. String order puts "LapList10" before "LapList9". With LapList0 through LapList10 open, element 0 after the reverse is LapList9, so the new name is LapList10, which already exists. The AccelerationsAnalisys and Scenario paths do not sort at all. They strip the 21- or 8-character prefix from the first control in the page's Controls order and add one. If that control is not the highest-numbered one, the new name can clash too.

For the two list scans I want to keep the sort-then-reverse shape, because element 0 is what the following code reads. I only fix the comparison. Every name in one list shares the same prefix, so comparing lengths first and falling back to the string compare on equal lengths gives numeric order. Null names still sort first, so nothing changes for them. For the accelerations and scenario paths there is no sort to fix. Taking the Max of the parsed suffixes is shorter than adding a sort, and it does not depend on the order of the controls. I also drop the `numero` temporaries there.

Some edge cases need a look. The length-first rule assumes the numbers have no leading zeros, because "LapList01" would sort above "LapList9". As far as I can tell the names are always built from an integer, so that should hold. With Max, every matching control's suffix is now parsed, not just the first one. The Scenario match is "name contains Scenario", so any such control whose name does not start with that prefix plus digits makes Convert.ToInt32 throw. Before, that only happened if the bad control happened to come first. I'm leaving the matching rule as it is, but I'll keep it in mind. With no match at all, the accelerations name stays AccelerationsAnalisys0, as before.

The tab close path saves the ini file and then removes the selected tab page. Under Mono, if the focus sits inside the page being removed, Mono moves that focus through the tab control. The tab control then reads the index of the page that is already gone and throws. Selecting tabControl1 before the removal takes the focus out of the page, so nothing inside it holds focus when it goes. Switching to another tab first would also work, but it is more involved when the page is the last one. Moving focus to the tab control itself is the smallest change.

The same naming pattern exists elsewhere. The SpeedTraps naming uses the first matching control and should use Max in the same way. Another list sort with the same plain CompareTo needs the length-first comparison. The comments around each of these spots describe the old behaviour, so I'll rewrite them to match.

Tests should cover several cases. With LapList0 through LapList10 open, a new lap list should be named LapList11, and the same should hold for GapList. With AccelerationsAnalisys3 placed before AccelerationsAnalisys1 in Controls, the next one should be AccelerationsAnalisys4. The same check applies to Scenario and SpeedTraps. Finally, closing a tab while one of its panels has focus should not throw on Mono.